The column-mapping attributes in the cable sales quote entities still bind to controls by Hungarian-style names such as cbxXLXHID and datWHSJ. Those controls are being renamed to descriptive names, so the mappings need to point at the new names. Otherwise fields stop binding to their controls.

In this entity, two ColumnMap attributes carry old control names. XLXSBJDYZZ4_XLXHID, the cable model ID, is a Select field bound to cbxXLXHID. XLXSBJDYZZ4_WHSJ, the maintenance time, is a DateTime field bound to datWHSJ. The binding layer probably matches CtrlName against the control names on the form. Once the form renames its controls, these two fields would silently fail to bind. I am updating them to CableModelCombo and MakeTimeBox, which are the names this form is meant to use. Only CtrlName changes. DbField, DbTitle, Type and DefaultValue stay as they are, so the SQL mapping is untouched.

The same kind of rename is happening in the sibling entities, and the names are not uniform. Each form's maintenance-time control gets its own name, such as WriteTimeBox or UpdateTime. So I cannot apply one global replacement. Every CtrlName has to match the control as it is actually named on its own form. The matching designer files need to carry these exact names, and that still needs a check. A test should load the form and confirm that every ColumnMap CtrlName resolves to an existing control.